On Mono the pairing page hangs or misbehaves when talking to the BL-830 adapter. The drain loops that wait for the device to go quiet rely on reading "" when nothing has arrived. Mono's serial read blocks until data comes instead of returning empty, so those loops never end. Separately, a baud rate typed into the baud box, rather than picked from its list, is not the rate the port is actually set to. Pair, unpair and device detection should work under Mono as they do on .NET, honouring typed rates, so the page can be tested against a stubbed adapter.

Today every read from the device goes through Port.ReadExisting. That covers the detection check for "BL-" after "ver", the "None" check after unpairing, the address lookup that takes the text between ':' and '(', the plain flushes, and several do/while loops. Those loops sleep, read, and repeat until the buffer equals "". The comment on the first loop spells out the assumption: it ends only after a full second passes with no new data. That holds on .NET, where ReadExisting returns "" at once when the input buffer is empty. Mono's ReadExisting instead waits for data when none has arrived. So under Mono a drain loop can never see "", and a flush taken right after the device has gone quiet stalls the worker rather than moving on.

I want one small helper, ReadAvailable, that checks Port.BytesToRead first. It returns "" when that is zero and otherwise calls ReadExisting. I will use it in every place that now calls ReadExisting, including the bare flushes whose result is thrown away. The change is safe because whenever BytesToRead is nonzero, ReadExisting has data and returns without waiting. The zero case gives exactly the value .NET already produced. That means the loop conditions, the Contains checks and the address parsing all behave as before on .NET, with no platform test in the code.

I considered other routes. I could set a ReadTimeout and catch TimeoutException around each read, but that adds a try/catch at about a dozen sites and changes the timing of each loop. I could also read byte by byte. Checking BytesToRead is the smallest fix and keeps the meaning the code already counts on. There is a small race: a byte may land just after the BytesToRead check. That matches what .NET would do anyway, and the drain loop picks it up on the next pass.

The baud problem is separate but lives in the same method. Port.BaudRate is parsed from (string)cmbBaud.SelectedItem. When the user types a rate that is not one of the box's items, SelectedItem probably does not match it, so the port opens at some other rate, or the parse fails on null. I will parse cmbBaud.Text instead. The KeyPress handler on cmbBaud probably limits typing to digits. An empty box would still throw in int.Parse, and I should look at whether the surrounding catch turns that into a message. Parity and stop bits still read SelectedItem, which is fine because those boxes only offer fixed choices.

The tests need reshaping to drive this path under Mono. The fixture stops pointing HOME at a temporary folder and gets a ClearSettings method that deletes the registry key the page remembers, which the existing default-settings test will call. It also gets Select and a Next method that presses the button. Next waits for either the sheet closing or a message box, then returns null or that message box's text. WaitFor should retry when reading the open forms throws InvalidOperationException. A small wrapper starts stubs/bl830.py under a port name and reads back the adapter's printed state.

The tests should pin down several cases. Pair should write the partner, cset, lnam, sec, pin, dflt and menu values and pick up the adapter's address. Unpair should leave part at "None". Detection should fail with the port-settings message when the parity is wrong and then succeed after it is corrected. A typed rate of 1800 should reach a device reporting another model and get "Wrong device. Please plug in BL-830.", with the partner left unchanged. Port settings should be remembered for the next start.